The gacha tests cover the top menu, the confirm popup, a single draw and a draw the points don't cover. They do not cover the ten-draw, the results list it produces, the play-again (retry) price shown afterwards, or swiping through the highlighted horses on the gacha top screen. These paths have their own pricing, list building and paging code, so a regression there would go unnoticed. I want tests that confirm three things. A ten-draw charges the right points and adds and lists every won horse. The retry button shows the same price. A swipe moves the highlighted-horse view on to the next horse.

The existing tests drive the single draw. They set up the world, call OpenGacha, tap, wait through Animation, and then check that the horse count rose by one and no gacha_pending is left. The ten-draw goes through a different button, tenGachaBtn. Its confirm popup shows the cost in lblCPInUse. Its result screen lists one lblHorseName row per horse and offers btnPlayAgain with its own price label. None of that is exercised yet. I'll give the user a known balance: charge_point 1000, with charge_point_free 900. Then I check that the popup reads "450", that charge_point drops to 550 after the draw, and that btnPlayAgain/lblPrice also reads "450".

The rows probably appear over several frames. So I'll wait first for the play-again price to exist, then separately until exactly ten lblHorseName labels exist across ScreenPrinter's roots. After that I assert that GachaManagerNew.Instance.GetListHorseResult holds ten entries and that the stored horse count rose by ten. Counting on screen, counting in the manager's list and counting on the server pins down three different failure modes: a truncated display, a wrong parse, and an incomplete grant.

For the highlighted horses, the top screen's first item, HorseItem 0, should show ガチャノホシ once loaded. I raise a left swipe through FingerGestures.RaiseSwipe at 70% of screen height, probably so it lands in the horse area rather than on the buttons. Then I wait for HorseItem 1 to show ハヤテミドリ, and check that GachaManagerNew.Instance.currentIndex is 1. I also pin the page indicator: after the swipe, pageObj/CurrentPage sits at the same local position as pageObj/Page0, so the test fixes its placement as it behaves. The file header comment should be updated to name the newly covered paths.